The expired-reservations window (frm_consultaVencidas) fills its grid only when it gets Activated. If the window opens without taking focus, or loses and regains it in odd ways, it can sit empty. The list should load as soon as the form opens and still refresh whenever the user comes back to it.

Right now frm_consultaVencidas_Activated is wired only to Activated. Its comment says it reloads each time the user returns, because a reservation may have changed state. That covers returns, but the first fill depends on Activated firing when the form opens. It doesn't fire if the form is shown without focus or if another window steals activation first, and then dgrid_reservas stays empty until the user clicks into the window. I'll also subscribe the same handler to Load in the initialization code, next to the existing Activated hookup. It already has the object/EventArgs signature, so no new method is needed. I'll also update the comment so it says the form loads on open as well as on return.

Edge case: in the normal case both events fire on open, so the query runs twice back to back. The handler appears to just reload the grid, so running it twice is probably harmless, but I still need to check that nothing in it adds rows or appends data. A test should open the form, confirm the grid is populated before any reactivation, and confirm that reactivating still refreshes it without duplicated rows.